The alarms engine code is cluttered with casts that add nothing: a document is cast to IDisposable just to dispose it, tags and tag managers are cast to ITypeString or AbstractTypeString just to call GetParent, a tag list is cast to IList<object> just to loop over it, and an alarm is cast to IAlarm just to read its state. The casts make the parent-climbing and alarm-refresh logic harder to read and hide which types really expose these members. The code should call these members directly, with behaviour unchanged.

Several places in this class reach members through casts that the declared types should not need. The dispose loop over fileNames casts each IDocument to IDisposable. The code that finds the root TagManager, both when resolving the .alm document for a named tag and in the updateConfig branch, casts the tag to ITypeString and each manager to AbstractTypeString before calling GetParent. The nested-manager checks for ITagNumeric and ITagBool cast tagManager to AbstractTypeString. prepareTagManager casts oTag.Tags to IList<object> before iterating it, and the re-announce check casts monitoredAlarm to IAlarm to read AlarmState.ValueInt. Each cast only restates what the static type probably already offers, and together they make the parent-climbing loops look more fragile than they are.

I plan to call the members on the variables directly and keep the control flow exactly as it is: the while loops still stop at the manager whose GetParent returns null, the nested checks still require a non-null parent, and the alarm is still re-announced only when ValueInt is above zero. I am leaving the casts that matter, such as the ITagNumeric and ITagBool casts on currentVar, which is declared as object, and the AbstractAlarm casts used for SetParentTag. Adding helper methods or changing the interfaces would be a bigger change than the need calls for.

The risk in dropping a cast is that it can change which member is chosen or stop compiling, so I have to check that each member really is there. IDocument has to extend IDisposable for the direct Dispose call to work. GetParent has to be reachable on TagManager and on the named tag's declared type without an explicit interface implementation, and no subclass may hide it with a new GetParent that would be chosen instead of the one the cast used to pick. The IList<object> cast could only ever have added a possible cast failure when iterating, so oTag.Tags only needs to be enumerable. AlarmState has to be public on monitoredAlarm's declared type. I want to confirm these definitions before I rely on the build to catch mistakes, because member hiding would compile fine and still change behaviour.

No other file needs to change. A build proves the members resolve. Tests should pin down that the parent chain still climbs to the root manager and picks the right .alm document for both a nested and a root-level tag, that the parent tag name set by SetParentTag is still the last '/' segment only for nested managers, and that an alarm with ValueInt of zero gets its group refreshed without being re-announced.